Under Mono, in-place cell editing in the editable ListView does not work properly. When a cell is double-clicked, the combo box or text box editor ends up hidden behind the list's own windows instead of appearing over the cell. After Enter, the typed value is not reliably taken over, because no Leave event arrives. Editing cells should look right and commit values on Mono as it already does on .NET.

Right now the edit routine sizes m_combo or m_textBox and sets its Location to the cell's location. The editor stays a child of the ListView. Under Mono the ListView's own windows sit above its children, so the editor is drawn underneath. I'll re-parent the editor to the ListView's Parent as a sibling. I convert the location from list coordinates to parent coordinates with PointToScreen and then Parent.PointToClient, and call BringToFront. If there is no Parent, I leave things as they are. Changing z-order inside the ListView wouldn't help, because the problem is the list's native windows, not the sibling controls.

The second problem is in the key handling. After Enter or Escape it hides m_textBox, and Mono sends no Leave for a hidden control, so textBox_Leave never commits. Calling Focus() on the list moves focus away and triggers Leave right away. The test helper should stop calling textBox_Leave by hand and depend on this. A test should also check that form.GetChildAtPoint at the cell returns the text box. The location assertion should probably be checked again too, since Location is now relative to the parent.